The settings menu in the app still uses the old, opaque icon identifiers (the numbered BRIMETO_ and SET_ values) and the old Settings_-style menu identifiers. The rest of the app is moving to one category-based naming scheme for main-menu icons and menu identifiers, and this menu must follow it. Otherwise it will no longer build against the renamed definitions, and its entries will not match the keys the rest of the app uses. The form-control settings entry should also depend on the form-control package rather than the survey-setting package.

The menu builder fills base.AppMenu with the top-level settings entries: communication, initial, application settings, hardware, registered strings, calibration, registration code and, under a condition, debug. Each entry except debug gets a large icon from AppResources.LoadIcon and a MenuItemString taken from a MyMenuDefine value. The icons are named by number (BRIMETO_087, BRIMETO_099, SET_115 and so on), and the menu identifiers follow an older Settings_ / Settings_Apli_ pattern. Application settings carry a child array of variable length, and calibration gets its own children when _isAutoFocus is set.

The need comes from a wider rename. The other menu builders are moving from names like JobManager, CenterLineIPCD and MyMenuStkRoad to category-prefixed names such as MainMenu_JobManager, Job_RoadIPCoord and Stakeout_Road. This builder has to use the same scheme. If the old names are dropped from the enums, this file stops compiling. If they are kept for a while, the strings stored in MenuItemString would differ from those produced elsewhere. I map each entry to its Utility_ identifier and a MainMenu_ icon: CommSettings, InitialSettings, AppSettings, StakeoutSettings (identifier Utility_StakeoutSetting), FormCtrlSettings, TsuikaiSettings, SlopeSettings, HardSettings, RegString, Calibration and RegCode. Both autofocus icons become IconType.AutoFocus. The cross-section coordinate entry takes Utility_SurveyXSection_Radial as its identifier but keeps BRIMETO_226 as its icon, so that icon still needs a proper name later. The debug entry becomes Utility_DebugPrmSettings and keeps its null icon.

I could keep the old names as aliases in the enums and leave this file alone. That would leave two names for the same entry and the same mismatch between menus that this rename exists to remove, so I update the call sites directly.

The form-control entry is gated by a package check in two places. One is the childCount calculation that sizes ChildMenu, and the other is the block that fills the entry and advances index. Both move from AppPackage.SurveySetting to AppPackage.FormControl. They have to change together. The comment above childCount warns that if the count and the fill disagree, the array is either left short or overruns. The Tsuikai check and _isAutoFocus keep their existing roles in both places. Because indices are assigned in sequence, whether form control is present decides where Tsuikai, Slope and the cross-section entry land.

The autofocus settings entry still reuses the Tsuikai identifier, now Utility_TsuikaiSettings. With both Tsuikai and autofocus enabled, two children therefore share one MenuItemString. That was already so under the old names, and this rename does not resolve it, so the collision remains open. Calibration follows the same split as before. With _isAutoFocus set, its children are Utility_CalibrationAutoFocus and Utility_CalibrationZero; otherwise the entry opens zero calibration directly.

Elsewhere, the MyMenuDefine and IconType definitions must contain every new name used here, and every reader of MenuItemString probably needs a look. That includes any saved my-menu configuration keyed on the old strings, which may need migrating. A test should build the menu under each combination of the FormControl package, the Tsuikai package and _isAutoFocus. It should check that ChildMenu under application settings has no null slots and no overrun, that each entry's MenuItemString matches its new identifier, and that the form-control child appears exactly when the FormControl package is present.